The helper module carries small readability problems that make it harder to maintain than it should be. Some variable names say the wrong thing: a file name that still includes its extension is called "without extension", and a row-lookup helper names its parameter after an employee code although it matches the 番号 column. There are dead assignments and unused locals, a folder check written in six lines where one would do, and the floor-label converters call ToString on values that are already strings. I want this tidied so the code reads as what it does, with no change in behaviour.

This is cleanup work, so the main rule I hold myself to is that every edit must leave observable behaviour identical. In the two IME routines, retValue is set to 0 right before it is assigned the result of objIME.Open(). Nothing reads it in between, so that first assignment is dead and I can drop it. The check that follows still tests the value Open returned.

isFolder sets a flag to false, flips it to true if Directory.Exists(filepath) holds, and returns the flag. That is Directory.Exists with extra steps, so I return its result directly. Same true or false for every input, including paths that do not exist.

In the dated-copy routine, extension is computed with Path.GetExtension and never used, so it goes. The local holding dateStr + "_" + fileName is called fileNameWithoutExtension, but fileName comes from Path.GetFileName and keeps its extension. The name is simply wrong, and it could push a later reader into "fixing" the code by adding an extension a second time. I am renaming it newFileName. The value passed to Path.Combine stays exactly the same, so copies still land as the date prefix, an underscore, and the original name with its extension. The other edits are of the same kind. In SelectRowByNo the parameter employeeCode is compared against the 番号 cell, so I am calling it no to match the method name and the column. Because this is a public static method, renaming the parameter only affects callers that pass it as a named argument. I need to check the call sites for that before renaming, though positional calls are probably all there is.

ConvertKai and ConvertKaiSokuryou copy their string parameter through input.ToString() into inputStr, and later call ToString on inputStr again. On a string both calls are no-ops. Working on input directly gives the same results for the "-" and full-width "－" checks, the equality with "1", and the int.TryParse branch that appends 階建 or F. A null input throws either way: before, at input.ToString(); after, at input.Contains. So even that edge case is unchanged, and I am not widening the change into null handling here.

Related files get the same treatment in this pass: unclear locals renamed, a misspelled GetDeccodeFileInfo corrected, redundant conversions dropped. I am keeping the approach the same everywhere. These are local renames and simplifications only, with no restructuring, which keeps the review easy and the risk low.

Tests should pin down the unchanged outputs. For ConvertKai, "1" gives 平屋建, "3" gives 3階建, and "-" and "－" give an empty string, plus whatever the existing else branch returns for "0" or non-numeric text. ConvertKaiSokuryou should give matching results with 1F and 3F. isFolder should return true for an existing directory and false for a missing path or a file. The dated copy should produce a name of the form yyyyMMdd_original.ext in the destination folder. SelectRowByNo should still select the row whose 番号 matches, and do nothing when the grid is empty.